A machine's hovers run only on the hover settings set on the machine itself: hover count, hover height, climb speed, acceleration, turn speed, max turn speed and brake strength. The hover parts actually fitted and enabled on the machine have no effect on those values. As a result, the hover engine works from figures that can be wrong for the machine as built. The hover count should be the number of enabled hover parts. The movement values should be the ones averaged from those parts, so that a machine hovers, turns and brakes according to its parts.

Today `HoverSettings` is a plain MonoBehaviour. It holds serialized fields such as `hoverCount` and `hoverHeight`, plus per-tick state like `_isChangingHeight` and `_currentSpeedSqr`, and offers internal getters and a few setters for that state. Nothing from the parts side writes `hoverCount`, `climbSpeed`, `acceleration`, `turnSpeed`, `maxTurnSpeed`, `hoverHeight` or `brakeStrength`, so they stay at whatever was set on the machine. The code that works out hover stats from the enabled parts probably writes through `IHoverStatsComponent`, and the machine has no component that implements it.

I could add a separate stats component and copy its values into `HoverSettings`. That would leave two sources for the same numbers, though. It is simpler to have `HoverSettings` implement `IHoverStatsComponent` directly, so the hover engine keeps reading the getters it already uses. The interface members have unclear names, so I match them to fields by their parameter names. Height change speed goes to `climbSpeed`, turn torque to `turnSpeed`, max angular velocity to `maxTurnSpeed`, and lateral damping to `brakeStrength`, because that field is the brake against sideways and forwards drift. The stats code also needs a dirty flag to read and set, so I add `_statsDirty`, which starts false.

Some members have no field here. Carry mass, mass per part and max hover height become no-ops. Nothing on this side supplies the machine's power, so the power-ratio getter returns 0 and its setter does nothing. It is worth checking that the stats code handles a ratio of 0 without dividing by it. Hover height is not taken from max hover height directly. It arrives through its own setter, probably already scaled by the stats code.

The machine's input also has to drive the hovers, so `ControlVectors` needs to fill its vector from the input definition. The entity view probably has to list the new interface as well. A test should build one hover part with lateral damping 2 and max hover height 3. It should then check that the hover count is 1, brake strength is 2, and hover height equals 3 × 14.81 divided by the gravity magnitude. While forward is held, the forward velocity should stay at 2. Once forward is released, it should drop by 8 × 0.02 in one step.